The code that fills the R02 and R06 records, and the E116 reference month, copies each date into a throwaway DateTime variable, sometimes reassigning it to the same value it already holds, before reading its date or time part. This noise makes simple field mapping hard to read and invites copy-paste mistakes. The date, time and month values written must stay exactly as they are now.

When filling _R02, the code stores _ECF.DadosReducaoZClass.DataDoMovimento in a local _Data and takes its Date. It then assigns DataDaImpressora to _Data twice in a row, once for DataEmissao and again for HoraEmissao. The R06 block does the same with ECF.DataHora, and the E116 code puts venda.Data into dataHora only to format it for MES_REF. The second assignment in each pair is redundant and looks like copy-paste. I read .Date and .TimeOfDay straight off the source properties instead, and format venda.Data directly with the same StringTable.LookupName(47537) format.

I keep the number of property reads the same. DataDoMovimento is read once, and DataDaImpressora and ECF.DataHora are each read twice, just as they are now. So if one of these getters queries the printer or a clock on every call, its behaviour does not change. I am deliberately not folding the two reads into one, because that would alter behaviour in what is meant as pure cleanup. A test should check that DataMovimento, DataEmissao, HoraEmissao and MES_REF hold the same values as before for known inputs. In particular, it should confirm that HoraEmissao still carries only the time of day, with no date part.